When the service answers a user lookup with a 500 whose body says "Unauthorized", the app should get null back, meaning an unknown or unauthorized user. Right now that case surfaces as an unhandled exception instead. Separately, updating alarm snooze details no longer builds against the current AlarmSnooze model. Both need to work again.

The user lookup catch block only handles Microsoft.Rest.Azure.CloudException. It checks whether ex.Response.StatusCode is InternalServerError and whether ex.Response.Content contains the text "Unauthorized", and returns null if so. The generated service client probably signals a non-success status with Microsoft.Rest.HttpOperationException, not CloudException. If so, the handler never runs and every 500 reaches the caller. I'll catch HttpOperationException instead, which exposes the same Response.StatusCode and Response.Content, so the check itself stays the same. I won't add a catch-all, because every other status and every other exception type must still reach the caller. I'll also update the comment so it names the new exception type.

The snooze update builds AlarmSnooze through its full constructor, which probably now takes one more trailing argument. I'll pass null for it, since this call has no value to supply. The related constructor in the other files should get a look to confirm that null is acceptable there.

A test against a local server, with the retry policy disabled, should pin down two cases. A 500 whose body contains "Unauthorized" must give null. A 500 with any other body, or any other error status, must still throw.